On the customer application form, when the server rejects a request and returns validation errors, the component can throw a null reference instead of showing the errors. It happens when the component is used without an edit-context validator attached. Server-side validation messages should still reach the user in that case.

In both failure branches of this component, the response is cast to ExceptionResult and passed to two validators: EditContextServerSideValidator, then ServerSideValidator. When the component is rendered without an edit context, the first reference is probably null, so the call throws. ServerSideValidator then never runs, and in the second branch _loading is never reset to false. Making the edit-context call null-conditional lets the general validator always run and the loading flag clear. I prefer this to wrapping each branch in an explicit null check. The code is shorter, and ServerSideValidator is always meant to run anyway.

The companion file gets a related fix. When the CPN check does not succeed, it now hands the error to ServerSideValidator and returns, instead of carrying on to the file upload. A test should render the form without an edit context, force a failed API response, and check three things: no exception is thrown, the errors reach ServerSideValidator, and _loading goes back to false.